In the coach hover handler, the icon object created from iconPlayerPrefab is stored in a local called `go`. That name says nothing about what the object is. I want the local renamed to say it is the player icon, so the method is easier to read, with no change in behaviour.

The method tells MenuEvents which coach is selected and looks up the CoachSelectionController on "MenuCoachSelection". It then instantiates iconPlayerPrefab under playerIconHolder, stores the instance in the first slot of the controller's player holders, and calls SetIcon(playerId) on its IconController. The generic name `go` means the reader has to work out from the later calls that this is the player's icon. Naming it `playerIcon` makes that clear, and it fits the other descriptive locals nearby, such as menuController and playerSelectionData.

This is a pure rename inside one method. The variable is used only in the three statements that create, store and configure it, so all three need the new name and nothing outside the method changes. I'd keep `playerIcon` rather than something longer like playerIconObject, since its type is already clear from Instantiate. No new test is needed. The checks are that it still compiles and that hovering a coach still shows the same icon in slot zero.